The error-code top chart for a work order draws its error codes from the failures of every work order. A code that only occurs in other orders uses up one of the four slots and shows a count of zero. The chart should list only error codes that failed in the selected work order, so it reflects that order's real problems.

ErrorTopChartLabals is a four-slot array. It is filled from testRecords filtered only on !Item.IsSuccess and then made distinct by ErrorCode, so failures from any work order can take a slot. Because the counts are probably computed per workorder elsewhere, those foreign codes end up charted as 0 and can push out codes that really occurred. The simplest fix is to add Item.WorkOrder == workorder to the same Where predicate before DistinctBy. I don't want to filter afterwards, because then slots would already be consumed. Selection stays first-four-in-record-order, not most frequent; that behaviour is out of scope, so I only update the comment.

Edge cases: an order with fewer than four distinct failing codes leaves the remaining labels null, which already happens. An order with no failures produces an empty chart. A test should feed records from two work orders with distinct codes and assert that only the selected order's codes appear in the labels.